The pages that use the service for FourteenSlotRecord call it by the names Insert, Update, Delete, GetById, GetCount, GetExportData, GetPage, ChangeOrder and BatchUpdate. The service does not offer these names, and its BuildContext, which the paged query already calls, has no body in the class. The pages should be able to call these names and get the service's existing behaviour, so that they build and run again.

The service already does the work under other names. Fetch inserts, Save updates, ReadValue deletes by unit code, FindUnit loads one record, RunScalar counts, LoadDataSet exports, QueryPage pages and Execute moves a row by a step. QueryPage calls this.BuildContext(record) and passes its WhereClause and Parameters to repository.QueryPageBy, but the class does not define BuildContext. I will give each name the pages expect a one-line public member that forwards to its existing method. I won't rename or duplicate the methods, because other callers probably still use the current names, and six of the seven sibling services get the same kind of alias region.

For BuildContext I will return an empty SqlCommandContext. The tables in these queries give their columns their own aliases, so a condition built from bare field names could not be trusted here. As in the services whose builder is reserved, every row is selected and no filter from the record is applied. Pages that expected filtering will need a look later. BatchUpdate goes through the shared BatchRunner.Run with ReadValue and repository.UpdateState, as the other services with a batch member do. A test should check that each alias returns what its target returns, and that a page or count query on a record with fields set still returns every row.